The HUD's bar-fill arithmetic is cluttered with redundant float casts. The energy bar width uses EnergiaAtual over EnergiaScale and the XP bar uses atualXP over XPNewLevel, each wrapped in nested (float) casts that make the Rect expressions hard to read. Similar noise sits in other gameplay scripts. I want these expressions simplified so the drawing code is easier to maintain, while both bars keep filling exactly as they do now, in proportion to current energy and current XP.

Right now OnGUI draws the energy fill as (size*scaleGui - 1*scaleGui) times a ratio written as (float)((float)_character.EnergiaAtual/(float)_character.EnergiaScale). The XP fill is (extraWidth - 1*scaleGui) times (float)((float)atualXP/(float)XPNewLevel). The outer cast does nothing, and the inner casts only matter if the operands are integers. This is a readability cleanup that goes along with similar cast removals elsewhere, such as the multiplications in XPPlayer and the SphereScale argument in MiningTool. In those places mixing an int with a float already promotes to float, so the casts really are dead weight.

The division here is the risky case. Dropping the casts keeps the behaviour only if at least one operand in each ratio is already a floating-point type. If EnergiaAtual and EnergiaScale, or atualXP and XPNewLevel, are both ints, the division becomes integer division. Each bar would then jump between empty and full instead of filling proportionally. So before simplifying, I need to check the declared types of those four fields. If any pair is integral, that ratio must keep one explicit float conversion. A quick check should cover a partial value, like half energy or XP partway to the next level, and confirm the fill width is fractional. The boundary values of zero and exactly full should still give empty and full bars.